AddressSelectionDialog exposes the user's choice through two redundant pairs of oddly named properties (ClassNameSelected/ClassNameConfiguration and assign_MailBoxName/displayname). The names say nothing about what they return, which makes callers confusing to read. It should offer a single, clearly named way to read the picked entry and whether one was picked.

Right now the dialog keeps one private string, selection. Two getters/setters, ClassNameConfiguration and displayname, both return and assign it. Two boolean getters, ClassNameSelected and assign_MailBoxName, both report selection.Length > 0. The doc comment even tells readers to use "either pair". Nothing sets the pairs apart, and none of the names describe what they hold, so I will collapse them into one string property, SelectedEntry, and one boolean, HasSelection. I am keeping the existing getter and setter bodies. Renaming only one pair and leaving the other as an alias would keep the confusion alive.

The caller that resolves names currently checks ClassNameSelected and reads ClassNameConfiguration, so it needs to move to HasSelection and SelectedEntry. I still need to search the project for any use of displayname or assign_MailBoxName, because those names will no longer compile. The class comment should drop the mention of the two pairs. A test should check that HasSelection is false while the selection is empty and true once SelectedEntry is set to a non-empty value.